The constructors that fill the fixed-size `Page` and `Item` arrays each make a temporary local, initialize it, and only then assign it to the field. This roundabout form is harder to read than it needs to be. The wanted outcome is the same construction, written plainly.

Right now the DMA descriptor's constructor builds a 256-element `WD_DMA_PAGE` array in a local named `page`, calls `Initialize()` on it, and then stores it in `Page`. `WD_CARD()` does the same thing with a 20-element `WD_ITEMS` array in a local `item` before storing it in `Item`. The locals serve no purpose. They only add a step between allocating the array and assigning it.

I will assign each new array straight to its field and call `Initialize()` on the field. Arrays are reference types, so calling it through the field affects the same instance the local held, and the other scalar assignments around them stay untouched. The sizes (256 and 20) and the element types stay exactly as they are. Behaviour should be identical, so no caller needs changing. A test only needs to confirm that a freshly constructed object still has non-null arrays of those lengths.